The browser wrapper and its session read their shared state through internal fields with meaningless two-letter names like `pa`, `pb`, `pc`, `oz`, `ov` and `ow`. Nobody reading the code can tell which field holds the browser unique ID, the touch flag, the timezone offset, the launch argument, or the script lists without tracing where each is assigned. This makes the code hard to maintain and easy to break. The fields should carry descriptive names that say what they hold, and every use should be updated, with no change in behavior.

Right now `BlazorBrowser` pulls everything from opaque session fields. Its constructor copies `owner.pa` into `UniqueID`. The touch property checks `Session.pb == "yes"`. `Argument` returns `Session.oz`. The timezone property parses `Session.pc`. `GetImportedScripts` and `GetCachedScripts` fall back to empty arrays when `ov` or `ow` is null. The per-browser session count compares each session's `pa` against `UniqueID`. In `BlazorSession` those fields are filled from the JSON map under the keys "touchui", "tzo", "argument" and "browseruid". That mapping tells me what each one really means, so I can name them `m_touchEvent`, `m_timezoneOffset`, `m_argument`, `m_browserUniqueId`, `m_importedScripts` and `m_cachedScriptVersions`.

I am keeping these as internal fields with the `m_` prefix the session class already uses, such as `m_rootControl` and `m_sessionToken`. I am not wrapping them in properties, because `map.TryGetValue(..., out field)` writes to them directly and property accessors would add nothing here. The other short names get the same treatment in the same pass. `pz` becomes `m_lastControlId`, and the `qy`, `qz`, `ra` and `rb` methods become `RegisterControl`, `UnregisterControl`, `QueueSyncReplacing` and `QueueSync`. That means the control class, the extension `Eval`, and the browser-memory code that filters sessions by UID all need updating as well. A project-wide search should confirm that none of the old names remain.

No tests should need new assertions, since this is a rename. The existing behavior still has to hold. A missing or non-numeric tzo still falls through the `TryParse` branch. Null script collections still yield empty lists. Sessions sharing a browser UID are still counted together.